Two problems show up when an order is updated through the order-update background handle. First, the order ID passed to its constructor is thrown away: orderID stays 0 unless the caller sets it again by hand, so a lookup by ID quietly goes nowhere. Second, the create, update and pay times from the server are shown at the wrong local hour whenever the order's date falls under a different UTC offset than 1 January 1970, for example across daylight-saving changes. The ID given at construction should be used, and each timestamp should be the correct local time for its own date.

The JQUpdateOrderHandle constructor takes an orderId but never stores it. It sets indicator to OpValue.ePreppare and zeroes newDeskID and toTime, and its own doc comment says orderID stays 0 until the caller sets it or the prepare reply fills it. Callers such as the test that looks up by ID work around this by assigning byID.orderID = 1 straight after constructing with 1. I will assign orderID from the argument in the constructor and update the comment: the argument is the starting value, and the prepare reply still replaces it with the server's ID. The extra assignment in the test then becomes redundant and can go. Other callers that pass a placeholder ID probably need a look, since that value now carries through.

The timestamp handling has a real bug. For createTime, updateTime and payTime, the code takes an unspecified-kind new DateTime(1970, 1, 1), converts it with TimeZone.CurrentTimeZone.ToLocalTime, and then adds the milliseconds. That applies the zone offset in force in 1970 to every date. Any order made under a different offset, because of daylight saving or a later rule change, comes out an hour or more wrong. The fix is to start from a UTC-kind epoch, add the milliseconds, and then call ToLocalTime on the result, so the conversion uses the rules for the actual instant. I could have switched to DateTimeOffset.FromUnixTimeMilliseconds, but that depends on the framework version and would make the three blocks look different from the rest of the code. The UTC-epoch form is a small, like-for-like edit.

All three blocks assign orderTime, so the last field present still wins. I keep that ordering as it is and only change how each value is computed. The example in the comment, where 86400000 gives the local equivalent of 1970-01-02 00:00 UTC, is still true under the new computation. I will reword the comment to say that the offset used is the one at the order's own date. long.Parse stays as it is, and malformed values will throw just as they do now.

A test should construct the handle with an ID and, without setting orderID by hand, check that the lookup finds the expected desk. For times, a timestamp that falls in a daylight-saving period should convert to the same local value that DateTimeOffset produces, in a zone where the offset differs from 1970.